Failing procedures across the connections report failure through several overlapping OzProcResult values (Failure, TaskFail, Aborted, and Continue where the outcome is "not handled"). Callers can't check for failure in one consistent way. The wanted outcome is one uniform failure result that every connection returns and compares against, including this e-mail SMTP server connection.

This SMTP server connection can't deliver outbound messages. PerformSendData sets an explanatory message in transferReferenceIDorErrorMessage and returns OzProcResult.Failure. The private send helper wraps the string in an OzPDUString, calls SendDataToLayerBelow, and logs "Could not send data to network client" when the result equals OzProcResult.Failure. The enum is being consolidated so that failure has a single name, Failed. That means both the return value and the comparison have to move to the new name, or the file won't compile.

The comparison matters more than the return. If the layer below starts returning Failed and this check still tests an old value, the log line silently stops firing. A matching SMTP server file elsewhere has the same two spots and needs the same edit. A test should make the layer below fail and confirm that send logs the error, and that PerformSendData returns Failed along with the unchanged message text.